Some scenes have several active objects with the same name, such as the answer buttons repeated for each quiz question. The host's commands always resolve a name to the first match, so a script cannot click the second question's "B" button. Clicking by visible text also fails when the first matching text has no clickable parent, even if a later one does. The `show` listing also leaves out an animator's playing state and any non-zero local rotation or position, which tests need to check. Scripts should be able to write NAME#N to pick the Nth object with that name, and the usage text should say so.

Right now `Host.Find` calls `GameObject.Find(name)` and takes whatever active object Unity returns first. Because there is no way to choose among objects with the same name, a quiz with one `optionA_button` and one `optionB_button` per question can only ever be answered on its first question. The text fallback has a related flaw. It takes the first active `TMP_Text` whose text equals the name, then walks up its parents looking for an `IPointerClickHandler`. If that particular text has no clickable ancestor, the result is null, even when some other matching text sits under a button.

I'll keep the NAME#N form simple. Split on '#'. If there are exactly two parts and the second parses as an int, look for the Nth active object whose name equals the first part. Otherwise treat the whole string as a plain name at index 0. I'll enumerate `PlayerLoop.AllObjects()` filtered by `activeInHierarchy` and use `ElementAtOrDefault`, rather than `GameObject.Find`. That way indexing and plain lookup share one path. The catch is that the order of "Nth" depends on the order `AllObjects` yields objects, which is probably hierarchy order; I still need to check that so #1 and #2 map to the first and second question. Dropping `GameObject.Find` also means a name containing '/' no longer resolves as a hierarchy path, so I need to look at whether any caller relies on that.

For the text fallback, I'll move the parent walk into a small `Clickable` helper. I'll apply it to every matching text and keep the first non-null result, instead of stopping at the first text. Some edge cases stay as they are. An index of 0 or less, or one past the count, yields null and falls through to the text and hidden-object fallbacks. The hidden fallback still matches the full original string, so "X#3" with no third X ends in the existing "no object named" exception. A '#' followed by a non-number, or more than one '#', is still treated as a literal name. The usage string needs to explain NAME#N, since scripts call it by that syntax.

In `Show`, I'll add three things to each line. If the object has an `Animator`, its `playingState` string goes on as "(playing …)". If `localEulerAngles` is non-zero, it goes on as "rotation". If `localPosition` is non-zero, it goes on as "position". Leaving out zero values keeps most lines unchanged.

Tests should cover these cases. Clicking `optionA_button#1` then `optionB_button#2` should answer two different questions, and the quiz should grade after submitting. A click by visible text, such as a quiz or learning-object title, should reach the clickable ancestor. An unindexed name should still behave as before.